When an egg is hatched from the inventory, the confirm handler stores the monster returned by AddMonsterByPrefab in a local variable `m` that is never read. This is dead code that draws compiler warnings and misleads readers. The unused binding should be removed, with no change to hatching behaviour.

In OnConfirmHatch, the handler casts the selected displayable to InventoryItem. It declares `Monster m` and assigns it the result of AddMonsterByPrefab, called with the egg's Monster prefab and the item's Variation cast to EShift. After that, `m` is never used. The name prompt gets its suggested name from PlayerController.Instance.Monsters.RecentlyAddedMonster.GetName(), and the existing comment says so. The local is only clutter, and it suggests the returned value matters when it does not.

I am keeping the call and dropping the declaration and assignment, so the monster is still added. I could instead pass `m.GetName()` to the name menu, but that would change which object supplies the name, and the code has chosen to rely on RecentlyAddedMonster. Behaviour stays identical. A test should check that hatching still adds exactly one monster and that the name menu still opens with that monster's name.